A document class in ValleLia.Tools cannot open any document. It lacks the page and output members that the rest of the tool expects from a document: page count, page size, page images, drawing, printing, trimming pages, and writing to a file. Callers need these members so the code builds and runs. With nothing open, each member should return an empty or neutral result and not fail.

Right now this class only holds a pDocument field, and its cleanup sets that field to null. It never opens a real document, yet callers elsewhere probably expect the same members a normal document class has. I'd rather give it those members with empty behavior than add checks at each call site. The results follow from having no pages. PageCount gives 0. GetPageSize gives SizeF.Empty. Both CreateImage overloads give null. Write gives false so a caller can tell nothing was saved. DeletePageExcept, Draw, Print and DrawPage do nothing.

Draw and Print take a void* hDC, so they have to be marked unsafe. I need to check that the project already allows unsafe code. Their signatures also have to match exactly what callers pass, including the argument order and the Color backColor that only Draw takes. A caller given a null Bitmap has to handle it, so those call sites still need a look. A test should confirm that PageCount is 0 and that Write returns false. It should also confirm that Draw and DeletePageExcept with any page number run without throwing.